The save-state enum has several names for the same two states. "No pending change" appears as None in some places and NoAction in others. "Pending insert" appears as Add in some places and Insert in others. Anyone writing or reading save code has to guess which spelling applies to which model, and mismatches are easy to introduce. Every saver, including the order delivery, address, location and package savers here, should use one agreed name per state.

In this file, each private saver resets the item's SaveAction to None once its stored procedure call has returned. That covers the delivery, the consignment address, the location, the address and the package. The reset comes after the call on purpose, so a throw leaves the action pending and a retry saves the item again. The delivery-side items read the enum through Model.Order.Delivery.SaveActions, and the package reads it through Model.Order.Package.SaveActions. Elsewhere the same "nothing to do" state is spelled NoAction, and the insert state is spelled Add or Insert. The names have drifted apart.

I am settling on Nothing for the idle state and Save for the pending-write state, and renaming every use rather than keeping the old names as aliases. Aliases would compile, but they would keep the very ambiguity this work removes, and new code would go on picking whichever spelling it found first. In this file the only edit is the reset target. The ordering of each reset after its call stays exactly as it is, so the retry behaviour described in the comments does not change.

Everything else has to move with it. That includes the switch cases on Add and Insert, the attachment guards that compare against None, and the office report checks against NoAction. I still need to check whether any of these enum values are serialized by name or sent to clients, because a rename would break them. A test should pin down three things: after a successful save each item's SaveAction is Nothing, a failing call leaves it pending, and a second save does not insert again.